When a receipt photo is uploaded or a purchase invoice is sent, the app always shows its own fixed text, such as "Receipt uploaded successfully" or "Invoice completed successfully". The server's reply already carries a message explaining what it did, and users never see it. The success callbacks for uploading the receipt, creating an invoice with or without items, and completing an invoice should show the server's own message instead. Failures should behave as they do now, and completing an invoice should still report whether it went through. The doc comments should also stop calling the stored value a file name, since the server returns the photo's address.

Right now UploadReceipt and SendInvoice return a bool. UploadReceipt posts the invoice id, and when response["message"]["IsSuccess"] is true it stores response["data"] in pdfFile and reports success. SendInvoice calls UploadReceipt first, stops if that fails, and then posts the invoice with fileName set to pdfFile. The four public methods, UploadInvoiceImage, CreateInvoiceWithoutItems, CreatePartialInvoiceWithItems and CompleteInvoice, turn that bool into a hard-coded English string for successAction. The server's own text in message.Info is read on neither path, so it is simply lost.

The fix is to carry that text upward, and I will do it by changing the return type of both protected helpers from bool to string. A null return means the call failed. Any non-null value is the server's message. I also considered keeping the bool and adding an out parameter, or storing the message in a field. Async methods cannot take out parameters, though, and a field would be shared mutable state read after an await. Returning the message directly is the smallest change, and null as the failure marker fits the existing pattern of one local that is set only on the success branch.

One edge case matters. If the server reports success but Info is null, ToObject<string>() gives null, and the call would then look like a failure. I will coalesce it to an empty string so that success stays non-null and failure stays reserved for IsSuccess false or an exception. The caller then gets an empty message. That seems better than inventing a fallback text, but it is worth checking whether the UI shows a blank toast well. If message.Info is a token of some other kind, ToObject could throw. That would land in whatever exception handling surrounds the call, which I should confirm still reports through failureAction.

Inside SendInvoice, the upload's message is checked only against null and then dropped. The user sees the invoice endpoint's message, not the upload's, which is what they care about after sending an invoice. CompleteInvoice keeps its Task<bool> signature and now returns whether the message is non-null, so its callers are unaffected. The other public methods keep their signatures and only change the text they pass along. UploadReceipt and SendInvoice are protected, so subclasses may call them and compare against a bool. I need to look through the project for derived classes and update them. The doc comments also change, from "file name" to "address" for pdfFile, and they should state that null means failure.

The failure paths stay as they are. The else branches and the catch still call failureAction, and the locals stay null there, so nothing reaches successAction. The fileName query parameter keeps its name even though it now holds an address, because the server expects that key.

For tests, I would mock the web layer and check that successAction receives exactly the server's Info text for each of the four public methods. When IsSuccess is false, only failureAction should fire and CompleteInvoice should return false. When the upload fails, the invoice post should never be made. When IsSuccess is true and Info is null, successAction should be called with an empty string and CompleteInvoice should return true.